When line creation is requested for a PBX that is stopped (for example one halted at its licence check, so no job queue runs), the request returns false but the PBX's line-create result stays at "Running" with no message. The admin view should instead show the creation as failed, with the usual create error and the PBX's last error text. The admin should also be able to start a line test for a given line.

Right now CreatePBXLines sets the line-create result to ATTAdminActionState.Running and then returns whatever pbx.PBXControl.AddJob gives back for the Job2_CreatePBXLines job. When the PBX is stopped and has no queue, AddJob probably refuses the job. The caller gets false, but the stored result stays Running with an empty text, so anyone polling GetPBXLineCreateResult waits forever. I'll check the AddJob result. If it fails, I set the result to Failed with ResX.Ids_Create_Error wrapping pbx.GetLastErrorText(Environment.NewLine), then return false. That keeps the Running-first ordering for the normal path, and only the refusal path changes. I'm not checking the PBX state up front, because AddJob's own answer is what really decides the outcome.

I'm also adding TestPBXLine to the admin. It looks up the line's PBX through PBXLineManager.ACSys_GetPBXGuid and the module's PhoneCmdProxys. If either is unknown it logs a warning and returns false. Otherwise it queues a Job_LineTest on JobQueue.Instance with the reopen and test flags, and the class summary should mention the line test. For tests: add an "MXP" PBX, wait until its state shows "No licence available.", and check that CreatePBXLines returns false and that the result reads "Failed: Error while creating PBX lines: ...". The existing reopen test should go through TestPBXLine instead of building the job by hand.